In the logger's RepairFile method, the StringBuilder that builds the timestamped path for moving the old log file aside is named sbMsg, as if it held a message. The name misleads readers. It should say what the value is, with no change in behaviour.

RepairFile builds a path from m_sPath, the directory separator, a "yyyyMMddHHmmss" timestamp, an underscore and m_sLogFileName. If m_swLogFile is not null, it disposes the writer. If the file at m_sAbsolutePath exists, it moves that file to the built path. Then it opens a new StreamWriter in append mode on m_sAbsolutePath. The builder is called sbMsg, but it never holds a message. It holds the destination for the moved-aside file, so anyone reading the move call has to trace back to learn what sbMsg means.

I'm renaming it sbAsidePath. The name is local to the method, so only its declaration, the AppendFormat call and the File.Move argument change. I'll keep the StringBuilder and the format string as they are. Replacing them with Path.Combine or string interpolation would be tempting, but that could subtly change the path that gets produced, and this is meant to be a rename only. Behaviour doesn't change, so existing tests of the repair path should pass unchanged. A useful test still checks that the old file ends up at the timestamp-prefixed name and that logging resumes at m_sAbsolutePath.